The console host skips the real startup path. It grabs GlobalControl right after the Boot scene and jumps straight into LevelBase, so the splash, the menu and the level map's way of opening a level never run. A run should go Boot, then splash, then menu, then the chosen level opened from the map behind the loading screen. It should announce "Menu opened" and store the chosen level in "ltbl" as the map does. This path needs a test.

Today Program.Main loads "Boot", finds GlobalControl and steps one frame. It writes args[0] straight into "ltbl" and calls SceneControl.loadScene("LevelBase"). So the splash, the Meta menu and LevelChooser are bypassed. I want the host to wait until the active scene is "Meta", with a bounded frame loop so a stuck splash can't hang it. Then it prints "Menu opened", seeds three plain rats if the stock is empty, and hands the level to LevelChooser.levelToBeLoaded before calling loadLevel(). I am not setting the pref myself, because that would hide whether the chooser really persists "ltbl". The real level scene also needs a finger icon on its tray, since the tutorial test now opens the built level instead of a hand-made one.

The BootTests test runs Program.Main with "5". It points PREFS_FILE at a temp file and captures Console.Out, restoring Console.Out and clearing PREFS_FILE in a finally block. It checks the first six output lines: the menu line, "Level 6: won", and one stage, one snack, three stars and no rats lost. It also checks that "ltbl" ends up at 5, which shows the level went through the map's path.